The level hint parsing in CreateXMLTextFile is hard to follow. Its local variable names (textNode, nextNode, nextNextNode, newwwNextNode) say nothing about which child of the level node they hold. They should be renamed to say what each node is, with behaviour left exactly as it is.

The loop over newXmlNode reads hints by position. The comment says the first child of LevelData is skipped and the next three children become hints 1 to 3, with element names not checked. The code takes node.FirstChild and walks NextSibling three times, putting each InnerXml into LevelInfoTxt1, LevelInfoTxt2 and LevelInfoTxt3. The names only count steps, and "newwwNextNode" is unclear, so a reader has to count siblings to see which hint lands where. I will rename them to nameNode, info1Node, info2Node and info3Node so each name matches the field it feeds. "nameNode" assumes the skipped first child holds the level name; that is probably true, but it is worth checking against the level XML.

I am keeping this a pure rename. I could switch to lookups by element name, but that would change which nodes are read and break the positional contract the comment describes. That is a separate decision. The edge cases stay the same as before: a level with fewer than four children still hits a null NextSibling and fails. Other scripts get the same kind of cleanup. Since nothing behavioural changes, the existing level-loading checks should still pass, and a test pinning that hints 1 to 3 come from the second through fourth children would guard the ordering.